The addresses the application talks to are fixed in the code. These are the FTP server for installations, updates and welcome messages, the FTP server for images, the web address of the update data, and the place where bug reports and sessions go. Pointing a build at another server, such as a local test server or a different host, means editing and rebuilding the code. These addresses should be application settings with neutral defaults, so a deployment can change them through configuration.

Right now the deployment code sets `_installationsFTPPath` and `_imagesFTPPath` to literal FTP addresses. `CreateRemoteDataPath` joins a literal base URL with the folder name. The welcome page builds its `FTPSettings` from yet another literal. The bug-report client never sets an endpoint, so reports probably go to the reporting service's own default. None of these can change without a rebuild. The settings class already has a user-scoped `UseXMLRecentFileDataSource`. I'll add four application-scoped string settings next to it, each with only a getter, because these values belong to the deployment and users should not change them: `InstallationsFtpPath`, `ImagesFtpPath`, `RemoteDataUrl` and `BugReportEndpoint`. Each default points at localhost, so a build that is not configured fails locally instead of quietly reaching a real host.

The callers then read from `Properties.Settings.Default`. `CreateRemoteDataPath` trims any trailing slash from `RemoteDataUrl` before adding "/folder/", so the result is the same whether or not the configured URL ends with a slash. The bug reporter parses `BugReportEndpoint` into a `Uri` and uses it for both `Endpoint` and `SessionEndpoint`. A malformed value would throw there, inside `Init`, and that call is probably already wrapped in the existing catch. The matching app.config and Settings.settings entries probably need updating as well. A test should check that `CreateRemoteDataPath` gives the same path for a base URL with and without a trailing slash, and that the defaults come back when no configuration overrides them.